Some fields on the main form have meaningless names, among them the timer that refreshes the banner and two checkable Tools menu items for subtitles and full detection. Anyone reading the banner layout code can't tell what is being started or stopped. These names should describe what the fields do, so the form is easier to maintain.

In this file the banner code starts and stops a timer field called l18emag6W5. OnBlackLinkNavigation stops it, calls UpdateBannerLayout(true, false), then starts it again. The activated branch stops it before giving back the banner height to downloadView. The banner-ready path starts it after showBanner. The name says nothing, and it sits in the designer next to two menu items, Tfve2j7lo4 and J47eIObldC, whose text is "Download &subtitles" and "&Full detection". I'm renaming the timer to bannerRefreshTimer, which matches how the banner code uses it. I'm renaming the menu items to downloadSubtitlesMenuItem and fullDetectionMenuItem, after their captions and handlers.

This is a pure rename, so behaviour must stay identical. Every declaration, construction, event hookup and DropDownItems entry has to move together, and the form probably won't compile if I miss one. The subtitles and full-detection items are likely touched elsewhere too, for example where settings are read or saved, and those uses still need a look. A build plus a quick check that the banner still refreshes and both menu items still toggle is enough.